The client API's RemoteServer code no longer builds. The name TaskData now resolves ambiguously or to the wrong type, and the Dispose calls that close the service manager, general, message and template manager channels do not compile against the current proxy types. The code should build again, with closing behaviour unchanged, so that the reporting client can connect to and disconnect from the server.

In this part of RemoteServerBase, each close routine (the service manager one and _CloseMessageManagerService, _CloseTemplateManagerService, plus the general manager one) swallows any exception from closing the channel and then calls Dispose directly on the client field. That direct call no longer compiles. The proxy clients probably implement IDisposable explicitly, as WCF ClientBase does, so Dispose is only reachable through the interface. I'll cast each field to IDisposable at the call site instead of adding wrapper methods to the generated proxies, which would be lost on regeneration. The call still sits after the swallowed close attempt, so a faulted channel is still disposed.

The other build break is TaskData. The intended type is the one in PELMEDOR.Tools.Client.CoreForms.Helpers, but the name is probably also visible from another imported namespace. Fully qualifying every use would be noisy, so I'll add a using alias in this partial file and in the sibling files of the class. Nested aliases inside the namespace block follow the existing FaultException and Timer aliases. A build, plus a connect-then-disconnect pass, should confirm that the channels still close and dispose without throwing and that async TaskData results still flow.